Content search with several terms matches far more than it should. The combined pattern keeps a trailing separator, so two terms produce "(x|y|)", and the empty alternative matches anything. Multi-term searches should produce "(x|y)" and return only content containing one of the terms.

In both places where the alternation is built, each term is followed by a '|'. The code then calls pattern.TrimEnd('|') before wrapping it in parentheses, and the comment says this should yield "(x|y)". But pattern is a builder that is mutated in place with Insert and Append, and the result of TrimEnd is discarded. That call is probably an extension that returns a trimmed value instead of changing the builder, so the separator survives. The regex ends with an empty branch that matches at every position, and every item counts as a hit.

I will shorten the builder directly, decrementing Length while the last character is '|'. This handles several trailing pipes and stops cleanly at an empty builder instead of indexing past it. Converting to a string and rebuilding would also work, but it allocates for no gain. Both spots need the same fix. It is worth checking where else that TrimEnd helper is called on a builder. A test should check that two terms give exactly "(x|y)" and that content containing neither term is not matched.